The deprecated firmware-upgrade command classes and interfaces put System.Obsolete on themselves without the global:: prefix. When some namespace in scope defines its own System, those attributes stop resolving and the build breaks. The Obsolete markings should resolve the same way regardless of surrounding namespaces.

Each legacy DFU command type, such as DeviceFirmwareUpgradeGetScriptCapabilitiesCommand, is marked System.Obsolete with a message pointing to the matching myPiccoloProtocol.Services.Programming.Device.DeviceFirmwareUpdate method. The name System is looked up relative to the enclosing PRINOZO.FCP.Protocols.Piccolo namespaces. If any enclosing namespace has a member called System, lookup lands there first and finds no Obsolete type. The fix is to write global::System.Obsolete so the BCL type is always the one found. A using directive or alias would only cover some files and is easier to lose than a fully qualified name at each site.

The message strings stay exactly the same. So do the targets, including the V1a status variant and WriteParcelAsyncV1. The same edit applies to every deprecated interface and implementation in this group, and probably to others not yet checked. A build check should pin this down: all of these types still compile and still raise the same obsolete warnings with the same text.